The texture download service has two leaks. After a download finishes, fails or is cancelled, its in-flight entry stays registered, so later requests for that URL may get a stale result instead of retrying. Decoding a GIF also leaves every frame after the first alive. Both should be cleaned up.

Right now the download routine awaits ProcessDownloadResult and then completes the UniTaskCompletionSource with a result, a cancellation or an exception. Nothing drops the URL from _downloadingTextures on any of those paths. A later request for the same URL probably finds that entry and awaits a source that has already finished, which means an old cancellation or exception gets replayed and no fresh download starts. I'll add a small helper that takes _sync and removes the entry only when the stored source is this same tcs. That check matters: if a newer request has already registered its own source for the URL, I must not evict it. I call the helper just before each TrySet, so a continuation that re-requests the URL won't see the finished entry.

In the GIF path, only gifTextureList[0].m_texture2d is kept. The other frames are Texture2D objects that are never destroyed, so their native memory leaks. I'll destroy frames from index 1 onward with Object.DestroyImmediate inside the callback. Tests should check that a failed or cancelled download can be retried and that a multi-frame GIF leaves only the first frame alive.